In the character ranking screen, switching to a month or tab that has no ranking data leaves the rows from the previously viewed ranking on screen. The stale entries and record count are misleading, and no empty-state message appears. When there is no data for the selected period or tab, the list should be empty and the "no data" indicator should be shown.

The refresh method clears `_scroll_list`, resets its scroll position, then reads `get_chara_ranking` from the HTTP response. If that dictionary is null or empty, it returns immediately. The loop that deactivates every `_scroll_obj` and the reset of `_total_record_num` only run further down, after `chara_ranking_data_ary` and `reward_data_ary` have been read. So on the empty path, the old row objects stay active and the count keeps its previous value. That explains the stale display.

I'll move the clearing and the `_total_record_num` reset ahead of the HTTP read so every path starts from a clean state. The normal path behaves the same because the clearing still happens before any rows are populated. I could instead copy the clearing into the early-return branch, but that duplicates code and leaves the next early exit open to the same bug. In the empty branch I'll activate `_no_data_obj` and call `_bar.SetScale()` so the scrollbar matches the now-empty list. I still need to check where `_no_data_obj` gets hidden again when data comes back, which is probably elsewhere. A test should switch from a populated tab to an empty one and confirm that no rows stay active, the count is zero, and the no-data object is visible.